Building the inbox view throws a NullReferenceException when no activity record is available (the activity business entity is null). The description lookup already handles that case, but the later reads of execution type, type, inbox config and instance description do not, so the whole inbox load fails. The inbox should still load in that situation, just without the activity-specific details.

While filling _oInbox.Properties, the method checks _ActivityBE for null before setting ActDescription, then immediately reads _ActivityBE.ExecutionType, _ActivityBE.Type and _ActivityBE.InboxConfig without any check. Further down, inside the per-row handling, it tests _ActivityBE.InsDescription for null and Count > 0 but never tests _ActivityBE itself. So whenever the activity lookup comes back null, the method throws at the first unguarded read and the inbox never builds. The config line also drops the fresh InboxConfigBE it just created by overwriting it with the activity's config.

I'll add null checks on _ActivityBE in the same style as the existing description check, not an early return, because everything else (OrgId, paging, rows) should still be filled. The execution type and type assignments go inside one null block. Config is only overwritten when the activity exists, so a null activity leaves the empty InboxConfigBE in place, which is probably friendlier to code that reads Config. The instance-description condition gains a leading _ActivityBE != null so actDescription stays empty. A test should build the inbox with a null activity and check that it completes, that Config is non-null, that paging is set and that row descriptions are empty.